The Mbed project property page no longer builds against the shared property-page infrastructure. The interfaces, auto-size enum, settings cast helper, page-context type and page factory base it relies on have been renamed, and the Linux kernel pages are being moved over to the new names at the same time. Until this page follows, the solution does not compile and the "Mbed Project" page cannot be shown. The page should build against the current infrastructure and behave exactly as it does now: same import/export of Mbed build settings, same grow-only sizing, same title.

Today the Mbed page's ControllerImpl implements ISettingsPageController and IPropertyPage and reports AutoSizeOption.GrowOnly. ExportSettings takes an ISettingsExportContext, and both ExportSettings and ImportSettings get the typed settings through SettingsAccessors.As. TryUpdateProjectContext and the Stub's CreatePropertyPage take an IPropertyPageContext. The Stub derives from SettingsAccessors.PropertyPageFactory and implements IPropertyPageFactory. The shared infrastructure has moved to new names, and those old names are what keep this file from compiling.

This is a mechanical rename. I map the old names to the new ones the same way the Linux kernel pages do. ISettingsPageController becomes IWpfHost. AutoSizeOption becomes AutoSizeKind, and the page keeps GrowOnly, where the kernel pages use GrowAndShrink. ISettingsExportContext becomes IProjectServiceHost, SettingsAccessors.As becomes TypedCast.Cast, and IPropertyPageContext becomes ComponentPair. The factory base becomes TypedCast.PathMappingValidatorBase with IPropertyPageProvider2. That base-class name is unclear for a page factory, but it is the type the kernel Stubs now derive from, so I follow them and do not invent a separate base. The kernel project page's controller also swaps IWpfPageController for IProjectContextUpdater. This controller does not list it now, so I leave it out rather than guess that it is needed. Whether the host wants it from the Mbed page is worth a check.

I want no change in behaviour. ExportSettings still fetches the extension and throws "Missing Mbed build settings extension" before writing any field, so a settings object without the extension stays untouched. ImportSettings throws the same message. SettingsChanged still fires with SettingsEventArgs.Empty. One detail to watch: CreatePropertyPage in this Stub is declared with `new`, which hides a base member. After the base changes, I need to confirm the new base still has a member of that name and signature. If it does not, the compiler will warn about a needless `new`, or the override intent may need revisiting. The kernel Stubs declare it without `new`. I also need to check whether TypedCast.Cast handles a wrong-typed object the same way SettingsAccessors.As did, whether that means returning null or throwing. This page dereferences the result straight away, so either way it fails at the same point.

The other pages that use the old names have to move in the same pass. Otherwise the build stays broken. The Linux kernel project, module build and debug pages are already converting, and any remaining page that references SettingsAccessors or IPropertyPageFactory probably needs the same treatment. Whatever code finds the Stub types by their factory interface also has to look for the new interface.

A test should check that the Stub still builds a page titled "Mbed Project" and that its controller accepts a project context. Importing and then exporting a MbedBuildSubsystemSettings with its extension should round-trip the fields unchanged. When the extension is missing, both import and export should throw, and the settings object should be left unmodified.